When a document is replaced in the document management folder, the old files are deleted right at the start, before the new file has been stored and the database updated. If anything later fails and the method returns false, the old document is gone and nothing replaces it. Old files should be removed only once the replacement has gone through.

In this method, the "alte Datei löschen" block calls HoleDateinamen(Id, TabId, Bemerkung) and then at once loops over the names, calling File.Delete on each path under m_DokuVwgOrdner. A failed delete only logs "Alte Dateien konnten nicht vollständig gelöscht werden!". Several later paths still return false. So on any of those failures the old files are already destroyed while the new ones may not exist. That is data loss caused by ordering.

I will keep the lookup where it is, because the old file names have to be read before the rest of the method changes the state they come from. I will declare Alte up front, initialised to null, so it is still in scope later. The deletion loop moves to just after the last early `return false`, so it runs only on the success path, and its try/catch and logging stay the same. When the lookup branch is skipped, Alte stays null and nothing is deleted, as before. I still need to check whether a new file can have the same name as an old one, because the delayed delete would then remove the fresh file. A test should force a later step to fail and check that the old files are still there. It should also check that after a successful replacement the old files are gone and the new one remains.